When a player finishes an online race, goes home and picks FindMatch again, the second match does not start fresh. It should begin in a new room, with only the player and the rival, so that it plays and scores like the first match.

Today the Multiplayer screen's FindMatch button only loads RaceScenes.OnlineScene. Whatever PhotonNetwork state the earlier match left behind is probably still there when the scene loads again: the room, its player list, and objects instantiated for the other clients. So the second race may open in the old room. The matching lobby is not among the game's files, and this button is what stands in for it. Each press of FindMatch means a new match, so the button itself should call PhotonNetwork.reset() before loading the scene. I could instead clear things in the scene's own startup code, but that runs for every online load and would make it harder to tell a new match from a scene reload.

A room reset alone is not enough. CompetitionRank.RankList is static and keeps the previous finishers, so RaceScriptNew also has to clear it when game mode 3 starts. The test should play two matches in a row. It checks that playerList holds only "Ana" and "Rival 1", that the player finishes first with an empty second slot, that LEADERWINS and LEADERPOINTS reach 2 and 10, and that there are no errors.